Centrale5's SmartLAN page lets an installer pick an alarm event's attachment from the card, reached through the cloud set in the program's settings. Nothing checks this path, and the attachments browser probably does not list the card's files at all. The maps browser through the cloud is already covered. The attachments browser should list the files in the card's attachments folder. The file the user chooses should become the event's attachment, with no messages or errors. A test should guard this flow in the same way the maps flow is guarded.

The existing cloud test covers the maps browser, which goes from a map object's properties to the card's maps folder. The attachments browser, frmBrowseFTP1_Cloud, is opened from the Att button on an alarm event in UGEventiA, and no test exercises it. Its designer leaves ugBrowse without a data source, and its udBrowse has no columns. It also has no "Folder.bmp" or "File.bmp" images in imageList1. BrowseDir probably fills rows by column and puts an icon from those keys into FileDir, so the listing likely fails or comes out empty.

I want the designer to define the same columns its twin frmBrowseFTP2_Cloud has: TipoRiga, FileDir, Nome, Dimensione, Tipo and Data. ugBrowse should be bound to udBrowse, and the two icon keys should exist, each holding a blank 16×16 bitmap. I could make BrowseDir cope with a missing column or icon instead. But the form's shape should match its twin rather than have the listing logic guard against a half-built grid, so I will fix the designer.

The test builds a fake card under the temp folder, at IxraVexCloud plus a fresh "lan" id. It creates mnt/card/maps and mnt/card/attach, with the maps folder probably there so the card looks complete, and writes ingresso.jpg into attach. CommSettings[4] is set to cloud (TipoComm 4) with that id and user name, and TokenCloud holds a token for that user. The test opens Living_SmartLAN through chiavi[21] and switches to tabEMail. It then reads the first event's Ide, which is 1-based, so I subtract one to index EMailA.

A handler on the dialog records column 2 (Nome) for every row, selects ingresso.jpg and clicks btnAdd. After the Att cell is pressed, the test checks that no messages appeared and that the listing is exactly ingresso.jpg, so it holds no folders or extra entries. It also checks that EMailA[evento].Attachment, trimmed because the field is probably padded, equals ingresso.jpg, and that no errors were logged. The card folder is deleted in a finally block so a failing run leaves nothing behind.